When an existing "sonstiger Erwerb" is updated, the record object that is already held is replaced without being disposed, so it leaks. A lookup that returns nothing also fails with an unclear null error. The update should release the replaced object and fail with a clear message when the record cannot be found unambiguously.

In the else branch, `_isErwerbe` is simply overwritten with the result of `ReadSonstigeErwerbe(idMandantIntern, idVermoegen, gegenstand.IdGegenstand)`. It seems an instance is already assigned to `_isErwerbe` before this point, probably created earlier in the method, so that instance is dropped without `Dispose`. If the read returns null, the next statement that sets `Bezeich` throws a NullReferenceException. The catch block then calls `_isErwerbe.Dispose()` on null and throws a second NullReferenceException, which hides the first.

I read into a local first, dispose the old object, then assign. When the result is null, I throw an InvalidOperationException with "Sonstiger Erwerb nicht eindeutig gefunden." The catch block has to guard against null before it disposes. I am not certain the read returns null only for "not found or not unique", so I need to check `ReadSonstigeErwerbe`. If it can throw, the old object is not disposed by the new code, but the catch still disposes it. Tests should cover two things: a missing record gives the InvalidOperationException and not a null error, and the replaced instance gets disposed.